In the menu controller, the private int field `pot` gates the back button on the top/leaderboard screen. It makes sure `backtomenubuttonTop` is switched on only once per camera move to that screen. The name says nothing about this job, so anyone reading the tapManager coroutine has to trace every use to work out what the flag means. The field should have a name that states its purpose: whether the top screen's back button has already been shown for the current move. Behaviour must stay exactly the same. This is a readability fix only.

`pot` is a private int on the menu class. The tapManager coroutine uses it in a fixed pattern. When the player switches the list page (tournament sets "page" to 1300, the other branch sets it to 1100, and "rechecktop" is set to 1 in both), the code resets `pot` to 0 before the lerp loop. Inside the loop, which moves Background and the camera toward x 25, it checks `pot == 0`. Once the camera's x passes 24 it sets `pot` to 1 and activates `backtomenubuttonTop`. Another tap path, the one that turns ButtonBack back on and resets scrollPosition and the "pageo" and "NitroPage" prefs, also resets it to 0. So it is a one-shot latch for showing the top back button, and its name hides that. An existing comment even has to explain what it does.

I'm choosing a plain rename to `topBackShown`, not switching to a bool. There are two reasons. It keeps the int and the 0/1 values exactly as they are, so nothing about assignment or comparison can drift. And it leaves `pcelle` and the other similarly named fields alone, so this change stays focused. A bool would read better, but it would touch more than this pass needs. The rename covers the declaration in the other file and every reference in tapManager: the three resets, both latch checks, and both assignments to 1. I'll also update the comment above the first check so it names the new field. The compiler will flag any use I miss, but I'll still search the project for other uses of `pot`, including anything reflection-based or serialized. It is private and not marked `[SerializeField]`, so it probably isn't serialized.

No behaviour should change. A test, or a manual check, should confirm three things. The top back button appears once the camera passes x 24 on both the 1300 and 1100 paths. It does not re-trigger within the same move. It can appear again after the reset on the return path.